The nested struct that holds a layer's drawing primitives (lines, text, rectangles, arcs, polylines and so on) has a name that says nothing about what it is. Every caller that hit-tests, clones, offsets, removes or adds primitives, and every check against its ShapeType, has to spell out that meaningless name, so the code is hard to read and hard to search. The type should have a descriptive public name, GraphicPrimitive, used consistently wherever it appears. Drawing, hit-testing, cloning and removal must behave exactly as they do now.

Today the layer keeps its primitives in a private array of the nested partial struct `_s2d_`. The public surface uses that name everywhere. The two nearest-primitive searches `_f371f_` and `_f3720_` return `List<_s2d_>`. The removal helpers `_f3721_` and `_f3723_` take it as a parameter, and the method that drops lines with `_f35f7_` set uses it internally. `Clone` returns it, and the nested `ShapeType` enum is reached through it. Callers in other files build `GraphicsLayer._s2d_[]` arrays, switch on `GraphicsLayer._s2d_.ShapeType.Line` and the other cases, and pass those arrays to `_f36f7_` and `_f36f8_`. The name is unclear and tells a reader nothing, which is the whole problem. No behaviour is wrong.

I am renaming the struct itself to `GraphicPrimitive` rather than adding a `using` alias. An alias only works in the file that declares it, so every other file would still see the opaque name, and the public signatures would still show it. A wrapper type is no better. This is a struct, so nothing can derive from it, and wrapping it would add copying and conversion at every call. A straight rename keeps the value-type semantics intact and gives callers one name to use.

Because the struct is declared `partial`, I have to rename every partial declaration of it. A part left behind under the old name would quietly become a separate type, and its members would vanish from the renamed one. That includes the part that holds `HitTest` and the part that holds the `ShapeType` enum, if those sit elsewhere. Every reference has to move too: the local variables and `foreach` loops, the array allocations in the removal helpers and the clone routine, the `_f36f4_` property, `_f36f5_`, all the `_f36f7_` and `_f36f8_` overloads, and the offset/flip code that switches on each shape kind. I will let the compiler find any stragglers.

One thing still needs a look. If anything persists or looks up primitives by type name, through reflection or a serializer that records type names, the rename would change what gets written or expected. I should search for string uses of the old name before calling this purely cosmetic.

The logic inside is untouched, and I want to keep it that way. The searches still fall back to an empty list and a default `hit_point` when the layer is hidden or nothing qualifies. `_f3721_` still uses `List.Remove`, which removes only the first equal element, and still returns true even when nothing matched. `_f3723_` still removes one copy per entry in the list it is given. `Clone` still starts from `prim = this` and then copies the `_f3600_` array only when it is non-null and non-empty. The empty-array check and the `ShapeType.Line && _f35f7_` filter keep the same conditions.

Tests mostly need to show that nothing moved. Hit-testing a layer should return the same primitives and hit point as before. Removing a duplicated primitive once should leave the other copy in place. Removing a list with a repeated entry should remove two copies. Cloning a polyline should give a `_f3600_` array that is not the same instance as the original's. The offset/flip routine should still shift `x1` for lines, text and single-point shapes, and every polyline coordinate it touched before. Any external code calling the old name should fail at compile time rather than at runtime.